Several types are now fully defined in their own source files, but this shared file still carries bare, empty declarations under the same names in the global namespace. The affected types include ParticleInstance, UIItemNormalScr, ButtonScript, BaseUI, ItemPrototype, PackageItem, ModuleManager, Notification, GameReward, SkillLogicPrototype and a few enums and delegates. The duplicates stop the project from compiling, or they hide the real members callers need. Each of these types should have exactly one definition, the full one, so that code using them builds and sees their real members. The other empty declarations in this file should stay as they are.

This file is a flat list of empty declarations in the global namespace. There are empty classes, empty enums, delegates with positional parameters named p0, p1 and so on, and a few classes whose only content is nested delegates or enums, such as CostMoneyHelper, PathManager and SimpleWorld. Among them are ParticleInstance, whose only member is the nested ParticleLoadedComplete delegate, and UIItemNormalScr, which nests EItemInfoType and UIItemMemberInfo. Other files now define ParticleInstance with real fields plus the same nested delegate, and define UIItemNormalScr as a MonoBehaviour that nests UIItemMemberInfo. With both definitions present, the compiler reports duplicate type definitions. The same probably holds for BaseUI, ButtonScript, EnumBID, EnumIconColor, EnumItemViewType, GameReward, ItemPrototype, ModuleManager, Notification, PackageItem, SkillLogicPrototype and the delegates OnTouchButtonHandler and StateChangedHandler, which I expect now live in their own files.

I could make the empty classes partial and let them merge with the real ones. That fails for enums and delegates, which cannot be partial. It would also keep two places declaring the same nested types, such as ParticleLoadedComplete, which is itself a conflict. Wrapping the list in a namespace would break every caller that expects these names globally. The clean fix is to delete each entry that has a real home and leave everything else in the list as it is: BaseEntity, MessageBox, TargetFilterHandler and the others.

There are edge cases in the nested members. The other file for UIItemNormalScr visibly declares UIItemMemberInfo, but I still need to confirm that EItemInfoType is declared there too, because anything naming UIItemNormalScr.EItemInfoType would break otherwise. For the two delegates I need to confirm that the real definitions keep the same parameter types. OnTouchButtonHandler takes a ButtonScript and three objects. StateChangedHandler takes an object and two EnumObjectState values. If those signatures differ, existing handlers will fail to bind. EnumObjectState stays referenced only if other code uses it, so I should check that it is still declared somewhere. The same goes for EnumAttributeType, which the remaining handlers still use.

What a test should pin down is mostly a clean build: no duplicate-type errors, and every former reference resolving to the full definition. Useful follow-up checks are that ParticleInstance.ParticleLoadedComplete and UIItemNormalScr.UIItemMemberInfo resolve to the nested types in the full classes. Code that reads real members of these types, such as fields on ParticleInstance, should compile where it previously could not. I also need to look across the project for any other copy of these removed names, so that removing one duplicate does not leave a third.